The test classes label their work with job numbers, such as "Jobs 61-65" or "Job 64", which point into a separate jobs list, shared/jobs.md. Someone reading a test has to open that list to learn what it covers. The comments should say in their own words what each test checks. That way the test files can be understood by themselves and don't depend on how that list is numbered.

In LibraryTests the class comment and the comments above GateFramesReachTheirEvents, GateCommandsNoScreenReaches, the CRP/LRP reader theory and ConfigFileAddsFindsModifiesAndRemovesEscapedNames all begin with "Job N" or "Jobs N-M". Those numbers only mean something next to the jobs list. If the list is renumbered, or stops being kept up, the comments quietly point at the wrong things. Most comments already say in prose what is checked after the colon. My plan is to drop the number prefix and keep that prose, capitalising its first word. Where the number carries meaning, as in "Job 65 and its escaping rule", I write out what job 65 was: "The config file and its escaping rule". I don't want to add a separate reference scheme, because that would just move the dependency somewhere else.

This is the same across the suite. TagAccessTests, DeviceTagTests and MainWindowTests have the same prefixes and need the same treatment. In DeviceTagTests, comments that are nothing but "Job 57" can simply go, since the method names already describe the test. Combined labels, such as "Jobs 22, 23" for the kill password, need a short phrase in place of the number. Afterwards I should search the rest of the project for any leftover "Job" comments. Only comments change, so nothing needs a new test. The existing tests should build and pass exactly as before.